When a placeholder in the JSON being deserialized has a content item or a top/bottom frame entry that lacks its "$type" property, the converter logs "$type not found" but then keeps going and fails. It should skip only that malformed piece and still load the rest of the placeholder, so that one bad entry does not break the whole document.

Right now the converter calls TryGetValue for _typePropertyName on the content item JObject and on each frame JObject. When that lookup fails it logs an error and then falls through anyway. It calls Value<string>() on a type token that is probably null, which likely throws a null reference. Even if it did not throw, Type.GetType would get a bogus name. So the log line promises recovery but delivers a crash. The fix is to make the logged case skip the item. For the content item, I move the type resolution and ToObject call into an else branch, so content stays at its prior value, presumably null. For the frame loops, a continue after the log skips that frame and moves on to the next element.

I prefer skipping over throwing a descriptive exception, because logging already implies a best-effort load. The top-frame and bottom-frame loops have the same defect, so both need the continue. A test should feed a placeholder whose content and one frame lack "$type". It should check that deserialization succeeds, that content is null, and that the other frames are still present.